In the date selection form, the editor still offers and accepts dates earlier than the document date. When the user picks one, the value silently snaps back in the change handler. The editor itself should not allow dates before the document date, so the user sees the limit instead of a surprise revert.

Right now the constructor only clamps the initial value: an initial date earlier than documentDate is raised to documentDate. After that, the calendar and text entry accept any date. dateEditor_ValueChanged catches the bad case afterwards. If EditValue is null, DBNull, or a DateTime earlier than m_date, it detaches itself, restores the value and reattaches. m_date probably holds the same lower bound. The user can therefore choose a date that is then quietly replaced, which is confusing and may fight with typing in progress. Setting dateEditor.Properties.MinValue to documentDate before the initial EditValue is assigned lets the editor enforce the bound itself. That means disabled calendar days and built-in validation. The handler's DateTime comparison then becomes redundant, so I drop it, and the handler only restores null and DBNull.

I want to check that MinValue compares in the way I expect when documentDate carries a time part. The existing initial clamp stays as it is. A test should confirm three things: an earlier initial date still shows documentDate, clearing the editor still restores a value, and a date before documentDate cannot be committed.